The address-building and Word list-output code in clMSOffice has picked up redundant constructs that make it harder to read and check. There is a loop that only ever runs once, a value worked out again when it is already held in a local, a Word range that is fetched and then immediately replaced, and a list that is cleared right after it is created. I want these tidied up with no change in behaviour. The ancestor address chain, the per-unit address stack and the numbered Word output should all come out exactly as they do today, so the code is easier to follow and maintain.

The address lookup scans dgvDep for the row whose id equals lLoc. Each match inserts that row's address at position 0 of lsAddress and moves lLoc to the row's ParentId. Setting i to -1 restarts the scan, and the loop stops when ParentId is 0 or less or when no row matches. That for loop sits inside a while (true) whose body ends in an unconditional break. Both the inner break and falling off the end of the scan reach that final break, so the outer loop never repeats. I will remove the while and keep the for. The inner break then leaves the for directly, which is the same exit as now. The surrounding empty catch still keeps whatever was collected before an exception. The list stays root-first and ends at the same points.

When the tree is built, the code pushes the unit's address with GetAddressByDid(Convert.ToInt32(SIdFromStruct(tnThis, tnDid)), dgvDep). A local lDid probably already holds that same converted id. Before I switch the call to lDid, I need to confirm it is assigned from exactly that expression and is not changed in between. If it were computed some other way, the push/pop ancestor stack that GetValidAddress relies on would quietly fill with the wrong addresses.

In the list-item writer, curRange is first set to wa.ActiveDocument.Range() and then overwritten with wa.Selection.Range before it is used. I will drop the ad variable and the first assignment, and declare curRange directly from the selection. That saves two COM calls whose results are thrown away. The list template is still applied to the selection, continuing the previous list, so the output does not change. In the setup code, lvls = new List<int>() followed by lvls.Clear() clears a list that is already empty, so the Clear goes.

Keeping the behaviour fixed is the goal, so I am deliberately leaving alone things the code invites me to rethink, such as the i = -1 restart or the empty catch. A test should check a few cases. A multi-level parent chain has to produce root-first addresses. A ParentId of 0 or less has to stop the walk. A ParentId that matches no row has to stop it with the partial chain intact. A row with a null id has to be skipped. A Word export of a nested structure should give the same list levels and text as before.